The World class has names and comments that mislead readers. The chunk-building method is still called TEMP_FUNCTION_INTIALIZE, which is misspelled and suggests throwaway code, even though callers depend on it. The list that collects unloaded packs has a name that does not describe its contents. The south-neighbour lookup uses a variable named as if it were the north chunk. A comment on tile wrapping gives a worked example for a chunk dimension of 16. The names and comments should match what the code does, with no change in behaviour.

Today the public method TEMP_FUNCTION_INTIALIZE builds meshes for chunks that are already loaded. With loadRadius at 0 its loops do not run, so it does no loading of its own. The name is misspelled and suggests temporary code, so I want a name that says what the method does. In the pack update loop, removeSubPacks holds packs whose unloaded flag is set. These are removed after the foreach because the list cannot change during iteration. Nothing about "sub" packs applies, so the name should say they are unloaded packs. In the south-tile lookup, the code asks getChunk for the chunk at c.Y+1 and reads the tile at row DIMENSION-1. Storing that chunk in nChunk looks like a copy-paste from the north case, and a reader could mistake it for a bug.

The coordinate comment wraps a negative % remainder into 0..DIMENSION-1 and gives DIMENSION 16 as its example. I will restate the example for 8, where -3 becomes 5, to match a similar row-major comment in the loader that I am updating to DIMENSION 8. I still need to confirm that Chunk.DIMENSION really is 8, so the comments are not wrong in the other direction.

I am renaming rather than wrapping the old method in an alias, because a TEMP_ name is not worth keeping. Since the method is public, every caller has to move to buildLoadedChunks, and I need to search the project for them. The other renames are local and need no further changes. Logic, conditions and removal order all stay the same. A test should show that the project still compiles. It should also show that a negative world coordinate still maps to the expected in-range tile index, and that unloaded packs are still dropped after update.